The tile and hero code is cluttered with noise that makes simple arithmetic hard to read: explicit float casts on values that already convert implicitly, and in the tile lookup a local alias of the object to itself used for member access. I want these spots tidied so the intent of each calculation is obvious, with exactly the same numeric results for tile positions and progress fractions.

In `Tiles.GetTileGridPosition`, the width and height are computed as `(float)Columns * TileWidth` and `(float)Rows * TileHeight`. Since `TileWidth` and `TileHeight` are probably floats, the int operand widens on its own, so the casts add nothing. In `GetTilePositionFromWorldPosition`, a local `This` holding `this` serves only as a prefix on `TileWidth`, `TileHeight` and `GetTileGridPosition()`. Its purpose is unclear, and plain member access reads the same. The rounded coordinates go through `(float)(int)System.Math.Round(...)`. The `(int)` truncation of the double is what matters. Passing that int to the `Vector3` constructor converts it to float implicitly, so I drop only the outer cast and keep the `(int)` so rounding and truncation behave as before.

The same pattern shows up in `JETDHero`. The skill fraction divides a float numerator by `MaxSkillLevels`, and the XP progress subtracts the float `previousXp`. Either way the other operand is float and division stays floating point, so I keep the numerator's `(float)` and remove the redundant ones. I still need to confirm the declared types of `TileWidth`, `TileHeight` and `xpAmountToChange`. If any were integral, removing a cast could change the arithmetic. A test should check that tile lookup and the progress fractions give identical results before and after, including the worked examples in the comments (0.5 in both cases).